Choosing Cancel at the "save changes?" prompt in the user control does not actually cancel. LoadData still loads the other user's data over the unsaved edits, and New still adds a row that reuses the old ID. Choosing No leaves the control marked as changed, so the prompt comes back later. Cancel should leave everything as it was, and No should discard the edits cleanly.

The UserID setter shows the YesNoCancel prompt when _isdirty is set. On Cancel it returns early, so _userid stays the same. The callers never find out. LoadData goes on to call UserGet with the userid it was passed, which overwrites _dsUser and the pending edits. New builds its row from this.UserID, which is still the old ID, so the table ends up with a second row under an existing ID. On No, nothing clears _isdirty, so the next switch prompts again for edits the user already threw away.

I want to avoid changing the setter's signature or turning it into a method. Instead I will have No clear _isdirty. Then after the assignment, _isdirty is true only if the user cancelled, and LoadData and New can test it and return before touching _dsUser. This depends on SaveData clearing _isdirty on the Yes path. That probably happens, but it still needs a look: a save that fails and leaves the flag set would now also stop the load. The New comment needs updating. Tests should check three things: Cancel leaves _dsUser and UserID unchanged in both LoadData and New, No loads without a second prompt, and Yes saves under the old ID before switching.